In the receivables payment screens, the money fields (amount, exchange rate, check amount, and similar fields on the card and deposit dialogs) only accept whole numbers. Users cannot type cents or fractional exchange rates, so payments and conversions get rounded or cannot be entered correctly. These fields should take and display decimal values with two decimal places. That way amounts and rates entered by cashiers match the real figures.

The form sets up txtMonto, txtTasaCambiaria and txtMontoCheque with only location, name, size, tab order and their event handlers. Because no numeric type or input mask is configured, the Infragistics numeric editor probably stays at its default integer behaviour. That would explain why fractional amounts and rates can't be typed. Handlers such as txtTasaCambiaria_ValueChanged and txtMontoCheque_ValueChanged then compute with whole-number values, so the rounding spreads into derived totals.

The narrowest fix is to configure each editor where it is built. I'll set NumericType to Decimal so Value comes back as a decimal, and add a MaskInput of "{double:9.2}" so the field shows and accepts two decimal places. I could instead parse text in the KeyDown handlers or round in the ValueChanged handlers, but that works around the control rather than telling it what kind of value it holds. I'm using the same two settings on every editable money field so they all behave alike.

Other money fields on the card-issuer and deposit dialogs need the same setup: txtMontoCreditoGravado, txtISVTarjeta, txtComision, txtDeposito and txtImpuesto. Read-only displays like txtCambio and txtMontoACancelar only need the Decimal type, so computed cents show up. Once the editors return decimal, code that casts Value to int or double probably needs a look. A test should enter something like 1234.56 in txtMonto and a fractional rate in txtTasaCambiaria. It should check that Value keeps both decimals and that the ValueChanged calculations don't truncate. It should also check what the mask does with values wider than nine integer digits.